The XamDataGrid wrapper and its supporting code still carry the old Torneno product name in their namespace, class names and enum members. The shared Common library now lives under the Csrs name, so this grid no longer lines up with the code it depends on. I want the grid to be consumed as Csrs.CustomControls.CsrsXamDataGrid, with the default context-menu flag exposed as GridContextMenu.CsrsDefaultContextMenu. Insert, delete, select-all, freeze, undo and paste behaviour must stay exactly as it is today. Only the names change.

Today the grid file imports Torneno.Common, Torneno.Common.Base, Torneno.Common.CommonEntities, its Enumeration namespace and Torneno.Common.Undo. It declares TornenoXamDataGrid in Torneno.CustomControls and refers throughout to TornenoXamDataGridCommand, TornenoCommandManager, TornenoRowInsertingEventArgs, TornenoRowDeletingEventArgs and GridContextMenu.TornenoDefaultContextMenu. It also fully qualifies Torneno.Common.EnumCategory and Torneno.Common.EnumInsert. The shared library is moving to Csrs.Common, and its helper types are taking Csrs prefixes, such as CsrsFrameworkHelper in the insert command. Once that happens, every one of those references in this file stops resolving. The rename has to reach this file too.

TornenoXamDataGrid is a partial class. The other part declares the dependency properties and fields such as m_gridContextMenu, m_pastcmd and m_baseCmd. That part is being renamed to CsrsXamDataGrid in Csrs.CustomControls, and both halves must agree on namespace and name or they become two unrelated classes. The insert and paste command classes take the grid as a constructor argument and derive from the base command, so they are renamed in the same sweep. I could leave a thin TornenoXamDataGrid subclass behind for existing consumers. That would split the class-level command bindings and dependency-property owner types across two types, so I prefer one clean name everywhere.

The static constructor registers class command bindings against typeof(CsrsXamDataGrid). The handlers OnExecuteCommand, CanExecuteInsert, CanExecuteDelete and CanExecuteSelectAll cast the sender with "as" to the same type. If any registration and any cast disagree, the cast yields null, and the handler then dereferences datagrid. So every typeof and every cast moves together.

The command table is keyed by GetRoutedCommand().Name. Both the registration and the table lookup build the command through the same fluent chain on CsrsXamDataGridCommand, so they should still match. Whether that name is derived from the enum type name still needs a look, because XAML or other code could compare against a literal. The fully qualified enum references become Csrs.Common.EnumCategory and Csrs.Common.EnumInsert. Unqualified Common.EnumCategory inside the namespace keeps resolving, because the enclosing namespace root becomes Csrs.

Some things deliberately stay as they are. The using for Torneno.Security remains, and so does Torneno.Interfaces in the other partial. Those assemblies are not part of this rename, though I should confirm they still exist under those names. The string literals also stay the same: "Insert_Below", "Insert_Above", "Insert", the globalization keys, and the undo key format of PersistId, a hyphen and the hash code. The local tornenoRowDeletingEventArgs keeps its name. It is cosmetic and harmless, though I might tidy it later.

Consumers are affected beyond this file. Any XAML that sets ShowContextMenu to TornenoDefaultContextMenu, or uses an xmlns for Torneno.CustomControls, must be updated. So must styles targeting the old type and code that subscribes to Insert or Delete with the old event-args types. A test should first confirm the solution builds. It should then check that a CsrsXamDataGrid with CsrsDefaultContextMenu still switches CellClickAction to EnterEditModeIfAllowed and LabelClickAction to SelectField. Finally, it should check that insert above and below, delete, select all, fix column and fix row still route through the command table, and that inserts and deletes still reach the undo stack through CsrsCommandManager.